Several places open isolated-storage files and never close them: reading the recent ROMs list ("recentRoms.xml"), and the loops that upload save files and memory files one after another. The open handles stay around until garbage collection, which can keep files locked and can make later opens or writes of the same file fail. Each stream should be released as soon as its block finishes, including when an error is thrown.

Right now, RecentIsoReadStream1 is built with a new IsolatedStorageFileStream on "recentRoms.xml" in FileMode.Open, and an XmlReader is created on top of it. Nothing disposes that stream. In the save-upload and memory-upload loops, each pass calls OpenFile(file.Path, FileMode.Open) on the user store, and that fileStream is not disposed either. So every uploaded file leaves a handle open until the finalizer runs. Isolated storage is strict about sharing, so a later open of the same file (the next write to recentRoms.xml, or a save the emulator writes while uploads run) can hit a still-open handle.

The smallest fix is to make each of these local declarations a using declaration. The stream then lives until the end of its enclosing block: the block nested inside the method for the recent list, and each loop iteration for the uploads. This is better than wrapping the rest of each block in a using statement, which would add nesting and churn, or adding Close calls by hand, which the early return and the continue would skip. The null checks after each open stay as they are and do nothing harmful. Using declarations need C# 8, so I should confirm the project's language version allows them.

One edge case: in the upload loops the stream is disposed at the end of the iteration. If the upload is awaited inside that iteration, that is fine. But if it is started and not awaited, the stream could be closed while the upload still reads from it, so I need to check that the upload is awaited. A test should open the same files again right after each path runs and check that the open succeeds.